Element kinds are identified only by raw integer constants (CTE.EM_*). This makes code that checks or switches on the kind hard to read and easy to get wrong. Callers need a named, typed way to refer to each element kind that still matches the existing constant values, so current stored data and comparisons keep working.

The base element class holds an ID, a name and a description. Everywhere an element's kind matters, code probably compares plain ints against CTE.EM_MODELO, EM_PAQUETE, EM_CLASE, EM_ATRIBUTO, EM_RELACION, EM_ACTOR, EM_CASOUSO and EM_RELACIONNARIA. I want a named enum inside the element class. Each member takes its value straight from the matching CTE constant, so a cast between the enum and the int is lossless. That means I don't have to rewrite every existing comparison or any saved data at once. I'm not replacing the constants, because other code and possibly serialized data still depend on them. A parallel enum for the generalization restrictions is being introduced elsewhere in the same spirit.

There are two edge cases. Any EM_* value with no enum member would not round-trip through a cast to a named member. Two constants sharing a value would give aliased members. I still need to check that every EM_* constant is covered and that their values are distinct. Callers that switch on the kind can move over gradually. A test should cast each EM_* constant to the enum and back and assert that the integer is unchanged.